The Curie point calibration report prints the purge gas and pan type as raw string identifiers, such as "Common.Strings.Nitrogen", where readable names like "Nitrogen" belong. The report should show the localized instrument strings, so that people reading it see names and not internal keys.

In dbCuriePtCalData's report builder, the template placeholders are filled one after another with ret.Replace. <PGAS> and <PANTYPE> are replaced early with the raw this.purgeGas and this.panType values. Later, the same tokens are replaced again with iiAccessor.GetInstString(...), which is the intended lookup. Because the tokens are already gone by then, those later calls match nothing. The existing comment even says so. The fix is to drop the early raw replacements and keep the lookup-based ones. I could instead change the early calls to use the lookup and delete the later ones, but keeping the already-correct lookup calls is the smaller change. The stale comment goes with the early calls.

A test should build a record with the purge gas set to "Common.Strings.Nitrogen" and the pan type set to "TGA.PanTypes.Platinum". It should then assert that the report contains "Purge gas:\tNitrogen\n" and "Pan type:\tPlatinum\n". That pins down both the resolved names and the template's layout. Other calibration record types probably build their reports in a similar way, so they may have the same ordering bug and still need a look.